The data-access class for professionals is cluttered. Many methods store a query result in a local variable only to return it on the next line, and several wrap results from the shared model helpers in `as List<Profissional>` casts that look unnecessary. This makes the class harder to read and suggests a null-on-mismatch risk that probably isn't real. Please tidy these methods so each returns its query result directly and drops casts the compiler doesn't need. Every method must keep its signature, filters, SQL and return values exactly as they are.

The professional model class has many thin wrappers around the database layer. The unfiltered list method builds an optional " ativo = 1" filter, puts the result of `db.Select<Profissional>` into an `IEnumerable` local and returns it. `GetServicos` (both overloads), `GetServicosDoProfissional`, the commission-rate lookup inside its try block, `GetProfissionalByCodigo`, `GetProfissionalById` and the selection-list method all do the same: assign to a local, then return it. The list methods that call `MODEL_GetList<Profissional>` and `MODEL_GetListFromSQL<Profissional>` also add `as List<Profissional>` to the result.

None of this does anything. The temporaries are never read except in the return, and a few have odd names, such as `profissiona` for a single professional and `serServico` for a result that is a `Profissional`. The casts are the real problem. An `as` conversion means the helper could hand back something that is not a list, and if it did, these methods would quietly return null. I believe `MODEL_GetList<T>` and `MODEL_GetListFromSQL<T>` already return `List<T>`, which would make the casts no-ops. I still need to check their signatures. No other file is changing, so if either helper returns a looser type, removing the cast turns into a compile error instead of a clean tidy-up.

I'm choosing a direct `return` of the call over renaming the locals. Renaming would keep an extra line per method and add nothing. I'm also keeping the `try`/`catch` around the commission-rate query. The return stays inside the `try`, so any exception from `SelectOneRow<double>` still hits the same `catch`. For the selection-list method, I'm keeping `as Profissional` on the `ShowLista<Profissional>` result. That helper probably returns a broader type, perhaps because the user can cancel the dialog, so the conversion there may be needed and can legitimately produce null.

Every filter string stays exactly the same, including the double space in "codigo =  " and the "profissional_id = ... AND ativo = ..." and "... AND servico_id = ..." concatenations. The join setup in `GetServicosDoProfissional` doesn't change, and neither does the SQL passed to `MODEL_GetListFromSQL`. For the unfiltered list method, the return type in its signature probably accepts whatever `db.Select<Profissional>` returns, since the old code already put that result into an `IEnumerable`. I need to confirm that once the local goes away.

The only edge case I can see is the one the casts hid. If a helper ever returned a non-list enumerable, the old code returned null and the new code won't compile. That's better, because a mismatch would show up at build time. Methods whose results were already typed as `List<T>` or `Profissional` behave exactly as before. Nothing in the callers has to change, because all signatures stay the same.

Since this is meant to change nothing in behaviour, tests should lock in current results rather than check anything new. Against a known data set, `GetListProfissionais` with a search term should return the active professionals and `GetListProfissionaisInativos` the inactive ones. Both should return non-null lists even when nothing matches. `GetServicos` with and without the `pAtivo` argument should return the same rows as before. `GetProfissionalByCodigo` and `GetProfissionalById` should return the expected record, and I should check what they return for a missing key. The commission lookup should return the stored rate and should still fall into its `catch` when the query fails. A clean build is the main check that the casts weren't hiding a type mismatch.